The error, warning and status codes (ErrorCodes, WarningCodes, InfoStatusCodes) are used everywhere as plain integers: logged through GlobalFuntions.WriteError, sent back in JSON error replies, stored in integer ErrorCode and warning fields, and passed as pipe status values. Because they are enum-typed today, every one of these uses needs an explicit (int) cast. That is noisy, easy to forget, and hides the one thing that matters: the number. The codes should be usable directly as integers across the codebase, in this SSH transfer file too. Logs and replies must keep showing the same numeric codes as now.

In this file every failure path in the SCP and dd download code, the upload-to-directory and upload-to-LVM code, the raw write helpers, the make-dir helper and the freeze/thaw command senders reports through GlobalFuntions.WriteError. The first argument is always built as ((int)ErrorCodes.DOWNLOADDISK).ToString() or ((int)ErrorCodes.UPLOADDISK).ToString(). The cast exists only because ErrorCodes is an enum. Without it, ToString would produce the member name, not the number the log format expects.

The same pattern runs through the rest of the project. BackupManager assigns (int)ErrorCodes.CREATEPATHFILE to ErrorCode and passes (int)ErrorCodes.PARAMNOTCORRECT to JSONManager.PrepareErrorToSend. FullRestore assigns (int)ErrorCodes.NODISKFILE to a result that ends up as the int? checked after CheckDisks. The freeze code passes (int)InfoStatusCodes.FREEZE to PipeManager.SendOperationStatus and stores (int)WarningCodes.NOVMFREEZE. Every consumer wants an int, so the enum type gives nothing here. Its only effect is the cast at every call site.

I am turning the code groups into collections of named integer constants rather than keeping the enums. One alternative is to add int overloads or a helper that formats an enum code. That keeps the enum and still leaves a conversion at every call, and for WriteError it would only hide the cast. The other alternative is to change the receivers to take the enum types. That reaches into the JSON and pipe layers and the int fields, and those values end up as numbers anyway. With int constants, ErrorCodes.UPLOADDISK.ToString() already yields the numeric text, and assignments like ErrorCode = ErrorCodes.CREATEPATHFILE compile as they are.

The subtle point is exactly that ToString. If any part of the definition change is missed and ErrorCodes stays an enum, the new call sites still compile. WriteError would then quietly log "DOWNLOADDISK" instead of the number. The constants therefore need to keep the same numeric values the enum members had, including any explicit assignments. I need to check the definitions carefully. The integer assignments elsewhere, such as result = ErrorCodes.NODISKFILE, would fail to compile if the enum survived, and that failure is a useful guard.

A leftover (int) cast on an int constant still compiles, so the compiler will not find stragglers for me. I am doing this file completely: every WriteError call in the download paths, the LVM upload path (including the "read byte oversize" message), the raw write failures and all three freeze/thaw command senders. BackupManager, FullRestore and the freeze/suspend code get the same treatment for ErrorCodes, InfoStatusCodes and WarningCodes. Other files still need a pass. Any code that relied on enum-specific behaviour, such as Enum.GetName, switch statements over the enum type, or enum-typed parameters, needs a look before the type changes.

A test should pin down the observable format. It should trigger a WriteError path, for example a failed directory creation during upload or an exception in SendFreezeCMD, and assert that the logged code is the numeric string equal to the constant's value, not a member name. Another check should confirm that PrepareErrorToSend still emits the same integer code in the JSON reply for a parameter failure. It should also confirm that SendOperationStatus still receives the same status number for CHECKDESTPATH and FREEZE as before.